The forum takes the jusername and juserpower cookies at face value on every request, whatever their origin. It should honor them only when they match what the forum itself issued at login or registration. Otherwise the user should be treated as not logged in, so that displayed identity and rights reflect an actual login.

Today Global's Application_BeginRequest is empty. The pages read the jusername and juserpower cookies straight from the request with nothing tying them to a login. The login, registration and logout pages are the only places that write these cookies, so I want them to also write a jsign value computed by BbsBN.LoginClass.Sign over the name and power. Sign probably still needs adding in BbsBN. Logout must expire jsign as well. I check once at the start of each request, rather than in every page that reads the cookies. If jsign is missing or does not match, I remove both cookies from Request.Cookies, and downstream pages then see an anonymous user without any change of their own.

There are edge cases. Registration sets only jusername and signs with a null power, so the check has to pass null for a missing cookie, not an empty string. Users logged in before this change have no jsign and will effectively be logged out once. Removing the cookies from the request does not delete them in the browser. Tests should cover these cases: a matching pair, a tampered name, a tampered power, a missing jsign, and a registration-only name cookie.